The PK room-creation code sends its request with a bare numeric command id, 20014. Its failure handler checks a bare status code, 1000, meaning "not enough coins". Other network callers in the project are moving to shared named protocol and error definitions. This file should follow suit so the codes are readable and kept in one place.

Right now CreatePK builds a SocketNetCommand with the literal 20014, wiring BeginGame and ReqFail as callbacks. ReqFail reads "sc" from the response and, when it equals 1000, triggers PKCoinAdd's ad prompt to earn coins. The magic numbers say nothing about intent. The same values recur across the PK screens, such as the 1000 check in PKChallengeUnitContr. So a protocol renumbering or error-code change means hunting literals.

I'll point the command at NetProtocol.PK_CREATE_ROOM_COIN and compare against NetSendFailManager.NO_COIN. The sibling PK controllers and most match controllers are being switched to these same classes. I'll stay consistent and not declare local constants here, which would just scatter definitions again. Behaviour must not change: the constants need to resolve to 20014 and 1000, which still needs a check where they're defined. A quick test should confirm room creation still sends id 20014. It should also confirm that a 1000 failure still shows the coin-ad prompt.